Search in the Blazor editor finds text only in string properties. Values such as numbers, booleans, enums and dates are never matched, even when they visibly equal the search term. Every property value should be searchable, and nested models should still be searched into.

In both SearchInDept and ActionDeepSearch, the else branch takes the type from item.GetType(). Here item is the PropertyInfo, so this yields the reflection type, which is always a class. The only thing left to decide the branch is item.PropertyType != typeof(string). As a result, any non-string property, including an int or a DateTime, is handed to the recursive call as if it were a nested model, and it never reaches the matching logic. Asking for the type of itemValue instead makes IsClass reflect what the value really is. Value types then fall through to comparison, while real reference-type models still recurse. I keep the string exclusion as it is, because string is a class but must be compared, not walked. Checking item.PropertyType alone would not be enough, because for properties declared as object or as an interface, the runtime type is the one that matters.

itemValue.GetType() throws on null, so I need to check whether null values are filtered out before this branch. The same mistake exists in the services-side SearchInDept and needs the same fix. A test should use a model with an int, a bool, an enum, a nested object and a string, and check that each is found through both search paths.